The view and sheet generation for a family location no longer fits the members it relies on. The location's element accessor and the creators' naming-label members have been renamed elsewhere, so this code no longer builds against them. Separately, the plans, sections and elevations it creates should isolate the location element only temporarily. A user should be able to reset that with the view's normal temporary hide/isolate control. Sheet numbering, sheet and view names, cropping and schedules should still read from the same location instance and use the same naming rules as now.

Right now every place that needs the placed family reads it through `Location.Element` or `location.Element`. `NumberSheet` gets the sheet number and sheet name from it. `NameView` reads the view name parameter from it. The crop box calculation takes its bounding box in the default 3D view. `GetScopeBoxId` reads its `LevelId`. The plan, section and elevation creators put its `Id` into the single-slot `cropIDs` array. `CreateSchedule` passes it to the schedule creator. The naming code also builds parameter names by concatenating `Settings.ViewNamingParameters` with a per-creator suffix. It reads `creator.NameSuffix` for 3D views and `spec.NameSuffix` for plans. For schedules it casts to `FilteredScheduleCreator` and reads `NamePrefix`.

Members on the location type and the creator types are being renamed in other files. This is the same pass that is renaming members on the sleeve placement context, the connector pick info and the filter chain. So this file has to follow. The location's element becomes `Instance`, and the per-creator naming string becomes `ViewLabel` on all three kinds of creator. This part is mechanical. I want every reference to move in one go, so that no call is left pointing at a member that no longer exists. I am not changing any call's arguments or order. The `ResourceData` scope and flag lookups passed to `GetParameterText` stay exactly as they are.

The one behavioural change is the isolation. Plans, sections and elevations each call `IsolateElements(cropIDs)` on the freshly created view. The comment says the intent is that only the location element shows. I want that done through `IsolateElementsTemporary` instead. That puts the view into Revit's temporary hide/isolate mode, so the user can reset it from the view controls rather than having to deal with a persistent visibility state. I considered keeping the existing call and adding a separate reset step. But the temporary call matches the intent directly, and it keeps all three creators identical. I will switch all three together so that plans don't behave differently from sections and elevations. The comment in the plan creator still describes the purpose correctly.

For the schedule name, the cast to `FilteredScheduleCreator` stays. Only the member read from it changes, to `ViewLabel`. Whether `ViewLabel` could be read from the base `ScheduleCreatorBase` without the cast still needs a look. I will leave the cast alone here rather than widen the change. The shape of each concatenated parameter name stays the same. For 3D views that is the prefix plus the label. For plans it is the prefix, the `StringResource` separator, then the label. For schedules it is the label, the separator, then `Settings.SchedulesNamingParameters`. So existing project parameters should still resolve, provided `ViewLabel` carries the same text the old suffix and prefix did. That depends on the creator classes and is worth checking there.

Some existing behaviour is not being fixed here. `get_BoundingBox` can return null and then the transform line throws. The sheet lookup uses `ToDictionary`, which throws on duplicate sheet numbers. Both comments already call these out. They deserve their own change and are unaffected by the rename. I will also check that no other file in the project still calls the old `IsolateElements` or reads `Element` on this location type.

A test should create a plan, a section and an elevation for a family instance. It should assert that each view is in temporary isolate mode with only that instance visible, and that resetting temporary isolation brings the other elements back. It should also check that the sheet number, sheet name, view names and schedule name come out the same as before for a given set of instance parameter values. That confirms the label rename did not change the parameter names being looked up.